Special bubbles in the built game scene behave like plain bubbles. Every special prefab is the ordinary bubble with only its name changed, so none carries its special's script, children, sounds or event wiring. A line bubble set off beside a shot clears nothing, colour-switching and locking bubbles never change at the end of a turn, and pop-driven specials cannot hold the turn while their effect plays. The grid and shared managers also lack the positional prefabs: the anchor, the relocating creature, the padlock and the chain link. Each special should be built so it behaves as it does in play.

Right now `SpecialBubble` calls `BubblePrefab()`, renames the result to `special + "Bubble"` and returns it. The summary admits the prefab is just the bubble until the specials get their scripts, and that time is now. The scripts read several things: graphic holders under `BubbleGraphic`, lock sprites, trapped-creature spines, colour libraries, sound clips, a water-jet prefab, a death screen. They also depend on `BubbleBaseScript` events to start them. With none of this in place, levels that place specials load them as inert bubbles. Other gaps stand next to this one. `InGameGrid.anchorPrefab` is never assigned. Nothing is registered at the path the relocate special probably loads from. `Common.padlock` and `Common.chainLink` stay empty. The power-up tray has no `_vfxText`.

I plan a static `Type[]` ordered like `GeneralScript.Specials` and indexed by `(int)special`. The script then goes on with `AddComponent(Type)`, and I use a type switch on the returned component to fill each script's own fields. I prefer this to writing seventeen near-identical factory methods, because most specials need only a clip or nothing at all. The weak point is that the array must follow the enum order exactly. A wrong entry would put one special's behaviour on another bubble without any error, so the test level should cover specials at more than one index.

The event wiring follows from how each special works. The three colour specials (SwitchColour, CloseEachOtherTurn, ReleaseTrapped) get `useColour` and `CanBeMatched` set to true so they match like normal bubbles. SwitchColour listens on `Popped` through its `OnPopped`, and ReleaseTrapped listens on `Popped` through `Released`. Every unmatched special hooks `OnPopped` to both `StuckNextTo` and `PoppedNextTo`, so a shot landing beside it or a neighbour popping sets it off. Persistent listeners are right here because the prefab is cloned and the wiring must survive instantiation. The sub-prefabs get small builders of their own: a water jet with its blast and threshold, and a fox pickup with a drone, a container and a pop burst. All particle systems under the fox pickup pass through `OneShot` so they do not loop.

For the positionals, I build the anchor with six tendrils set at 60° steps around the body. I register the relocate creature under `Prefabs/SpecialBubbles/RelocatePrefab`, and I put the padlock and chain link on `Common`. All of this must happen before the grid starts placing cells, so the call goes just after `InGameGrid` is fetched. The tray's `_vfxText` is created inactive, since `OnEnableFX_Move` probably plays as soon as the object is enabled. `BubbleGraphic` also gets a `SphereCollider`, which some special code probably looks up on the graphic; I should confirm that.

Bringing these scripts to life exposes some faults in them. `AnchorGraphic` asks iTween to call "Destroy" on complete with the object as the parameter, and that probably doesn't resolve to `Object.Destroy`. I'll drop the callback and call `Destroy(gameObject, 0.5f)` alongside the 0.5 s scale-down. The comment on `ArrowBubble`'s `Random.Range(-1, 3)` also doesn't match how the values are mapped to directions, so I'll fix it.

The tests should use a chapter 1 level with known rows. In the first test, a shot stuck next to a WholeLine bubble leaves every cell in its row with colour `None`, and the phase returns to `GunIdle`. In the second, after an unrelated shot, a colour-switching bubble has changed colour and a locking bubble has flipped `CanBeMatched`. In the third, stepping frame by frame after a shot, a pop-driven special at some point holds `_waitingBubblesQueue` non-empty outside `GunIdle`, and after a few seconds the queue is empty and the gun is idle again.